Blocks placed above row 20 are ignored by the rest of the level logic. The grid holds 25 rows and level setup can put blocks up to row 23. Those upper blocks never get shown or unlocked as the board advances, never drop down, and are left out of the "anything left?" check. Every row the level actually uses should take part in these passes.

The grid has a row capacity of maxLine (25), and its doc comment admits that loops going up to 21 assume nothing sits above row 20. That assumption no longer holds, because initData places blocks up to row 23. Three loops are still hard-coded to i < 21: the one that shows rows below endL, toggles their lock state and hides the rest; the bottom-to-top drop pass; and checkMore, which scans rows at or above endL. Rows 21 and up are skipped by all three. So a block there is never revealed when endL rises past it, never falls into a freed cell, and never counts toward checkMore's result.

I'll bound each of these loops by maxLine instead of a new literal, so they follow the grid size if it changes again. The bottom-to-top order of the drop pass stays as it is, so a whole column still shifts by one in a single pass. The bottom row is the edge case: when the drop pass looks at the cell below, it must not index below row 0. I need to check that, and also look at other loops in the project that might still assume 21. I'll update the doc comments to match. A test should put a block at row 22 and confirm it drops, gets shown and unlocked once endL passes it, and makes checkMore see a non-empty board.